Credentials embedded in a URL are not handled when they contain reserved characters. A user or password with characters such as '@', ':' or '%' comes back percent-encoded when parsed, and is written unescaped when the URL is rebuilt. That breaks round-tripping and the host/credential split. Parsing should yield the real values, and output should be a valid URL.

Today the parsing code splits `uri.UserInfo` at the first ':' and stores the two pieces straight into `_user` and `_pass`. Without a colon, the whole UserInfo goes into `_user`. `System.Uri` keeps UserInfo in its escaped form, so a password typed as "p@ss" is stored as "p%40ss". Going the other way, the string builder appends `_user` and `_pass` verbatim between "://" and "@". A raw '@' or ':' in a credential then produces a URL that parses back with the wrong user, password or host.

The fix is symmetric. I unescape each piece after splitting on the colon, not before: an escaped ':' inside the user name must not be mistaken for the separator. I escape with `EscapeDataString` when building, because it encodes ':', '@' and '/'. Empty checks on `_user` and `_pass` are unaffected. A test should round-trip credentials containing '@', ':', '%' and spaces. It should also check that the parsed fields hold the decoded text.